The Settings enums for naming style, item-ID separator and accessory item-ID count carry a second set of alias names next to their k-prefixed members, for example ISO, VestJSCL, NUMvarnished, Dot, Dash and One. Several of these aliases map to the same value, and their names do not say what they mean. Every enum should expose only one name per value, so the code reads consistently.

Today EnumNamingStyle, EnumItemIDSeparator and EnumItemIDCount each declare their real members, such as kISOStyle, kOption2, kCustomStyle, kDot, kDash and kAlphabetic. Below those sit aliases such as ISO, ISOStandard, VestJSCL, NUMvarnished, Dot, DotSeparator, One and Alphabet, which share the same values. The item-ID code and the object manager compare settings through the aliases. Names like VestJSCL and NUMvarnished hide which style is meant, and One meaning kAlphabetic is actively misleading. Because the aliases are equal in value, I can drop them and point every reference at the k-prefixed member without changing behavior. Keeping the aliases and only documenting them would leave two vocabularies in use, so I won't do that.

After the aliases are gone, every remaining reference stops compiling. That covers ItemIDUtility, the HyDrawObjectsManager partials and the test class. The tests set ISO and NUMvarnished/Dot, so they switch to kISOStyle, kOption2 and kDot. Any other caller elsewhere in the solution still needs a search. Saved settings probably store the numeric value, so existing drawings should be unaffected. The existing tests for ISO prefix numbering ("P." prefix) and the dot-separated identical-item counts should pass unchanged, and that pins the values down.